The FROM clause conversion code picks its target dialect with bare integers: 1 for Oracle, 2 for SQL Server, 7 for Sybase, and so on. This happens both in the per-dialect entry points and in checks such as which targets refuse a FROM sub-query without an alias. Readers have to memorise the mapping, and a wrong digit would quietly send a query down another dialect's path. The dialect codes should appear by name, matching the translator's own identifiers, so the code is readable and stays consistent with the rest of the select conversion. Output must not change.

Each public entry point in this class (toOracleSelect, toMSSQLServerSelect, toDB2Select, toPostgreSQLSelect, toInformixSelect, toSybaseSelect, toANSISelect, toTimesTenSelect) calls convertTo with a literal: 1, 2, 3, 4, 6, 7, 8 or 10. Inside convertTo there are two dialect tests. One sets noDual when database is 2, 7 or 4. The other gives an unaliased FromTable whose TableName is a SelectQueryStatement the alias "SUBQUERY" plus (i + 1) when database is 2, 4, 5 or 7. Nothing in those lines tells a reader that 2 means SQL Server or 7 means Sybase. The comment above the alias check has to do that work.

The converter namespace already names these dialects on ISQLTranslator, so I want the code to use those names. The neighbouring select code (the statement-level convertTo, FromTable.convert, the alter statement) is being moved to the same names at the same time. That keeps the whole select path consistent. It also means a grep for ISQLTranslator.SYBASE finds every Sybase-specific branch. I bring the type in with a using alias that points at com.zenvatix.swissqlapi.converter.ISQLTranslator, not a using for the whole converter namespace. That way only the one name I need comes in, and other types from that namespace cannot collide with names in statement.select.

The substitution is only safe if each constant's value equals the literal it replaces. So I need to confirm that ISQLTranslator defines ORACLE as 1, MSSQLSERVER as 2, DB2 as 3, POSTGRESQL as 4, INFORMIX as 6, SYBASE as 7, ANSI as 8 and TIMESTEN as 10. If any differs, the rename becomes a behaviour change. FromTable's switch uses them as case labels, so they have to be compile-time constants. That is worth checking once for the whole effort.

MySQL is the exception. The literal 5 stays in the sub-query alias condition here, as it does in FromTable's switch and the alter statement. I leave it alone in this pass rather than invent a name. Whether ISQLTranslator offers a MySQL constant still needs a look, and a later pass could replace it. toMySQLSelect is untouched, so whatever it passes today it keeps passing.

None of this should alter output. noDual still covers SQL Server, Sybase and PostgreSQL. The SUBQUERY alias still goes to SQL Server, PostgreSQL, MySQL and Sybase, and still only when AliasName is null and the table is a sub-query. Oracle, DB2, Informix, ANSI and TimesTen still keep an unaliased sub-query as it is. The copying of context, openXML and fetchClauseFromSQS onto the new clause does not change. A stray edit here could easily turn one || into a wrong constant without anyone noticing. So I will read the rewritten conditions side by side with the old digit lists rather than rely on the compiler.

For tests, I want a FROM clause whose first item is a sub-query without an alias, converted through every public entry point. The SQL Server, PostgreSQL, MySQL and Sybase outputs should carry SUBQUERY1, and the others should not. A second item that is also unaliased should get SUBQUERY2, which pins the i + 1 numbering. A clause whose sub-query already has an alias should keep that alias on every target. Comparing each target's full output against what the integer-based code produces today would pin down the main claim of this change: identical results, just named codes.